Reusing one KisiBilgileri instance for several lookups gives wrong results. Values from an earlier query stay in the getters when the new response leaves them out, so MedeniHal can show the previous person's status. Querying the same number twice blanks SeriNo. When the service returns neither an error nor a record, the call fails with an "(e)" message instead of saying no record was found. The service channels are also never released. Each query should report only its own result, show a clear not-found message, and free its connection. AdresNoBilgisi needs the same fix.

Today the TCKimlikNoSorgula getter builds a ChannelFactory from the "BindingBilesikKutukSorgulaKimlikNoServis" client endpoint and the shared KPSConfiguration endpoint, opens a channel, calls Sorgula and copies parts of the response into private fields. Nothing clears those fields first, and the class summary says so. Any field the new response does not touch keeps its old value. MedeniHal is the clearest case: it is only set when DurumBilgisi is present. The factory and its channel are never closed or aborted, on success or on failure.

Two lines are plainly wrong as well. The SeriNo assignment is inverted: it takes the service value only when _SeriNo is still empty, and otherwise writes "". On a fresh instance it happens to work. A second query on the same instance turns a good serial number into an empty string. The "no error, no record" branch builds _HataKodu from p.HataBilgisi.Kod, but that branch only runs when HataBilgisi is null. That throws a NullReferenceException, the catch turns it into an "(e)" message, and the getter returns false. Callers see what looks like a local failure when the real answer is "not found". I will write a fixed message, "Kayıt bulunamadı.", there instead.

I will reset every result field at the top of the try block. I could clear them in the ArananTCKimlikNo setter, but a repeat query with the same number never passes through the setter, so the getter is the one place every query goes through. Clearing inside the try means a bad input such as "12ab", which fails at long.Parse, also leaves no stale data behind, only the new "(e)" error. With fields cleared, a missing status record leaves MedeniHal null, and the comment near it should say that. The SeriNo line becomes a plain copy of the response value, with "" when that value is empty.

For the connection I declare the factory before the try, so the catch can reach it. I close it right after Sorgula returns, because the response is already a plain object by then. Closing the factory also closes the channel it created. I avoid a using block or a bare Close in finally. Close on a faulted factory throws, and that would hide the original exception. So the catch calls cf?.Abort(), which does nothing when the failure happened before the factory existed.

AdresNoBilgisi has the same shape, so it gets the same treatment: clear _AdresNo and _Hata at the start, Close after the call, Abort in the catch. The token helper's issue channel also leaks a factory. I will wrap Issue in try/finally and abort that factory, since the returned token does not need it any more. The summaries of both classes still describe values that linger, so they have to change with the code.

A test should run one instance through a sequence. First an invalid number returns false. Then a valid number returns true twice in a row, with HataKodu null and SeriNo still "A12B34567" after the second call. Then a different number whose record has no status returns that number and name with MedeniHal null. For the address class, a number with no address should leave AdresNo null after a previous success. A later good lookup should leave HataKodu null.